The data-mining partner browser has three gaps. Text typed into the communication filter does not narrow the list. It should keep only partner departments that have a channel value (an e-mail address, for example) matching the text. A blank row added to the category grid, with no category picked, should be ignored rather than change the result. When the browser opens with auto-fill and a preset partner and department, it should land on that exact department, not just somewhere on the partner. Users rely on these filters and presets to reach the right contact quickly.

The table adapter's Fill returns one row per partner department. Today it takes a category id list, a top count, a client-number type, and filters for name, client number, country and address. It has no parameter for communication channels. Whatever the user types into communicationFilterEdit therefore never reaches the query, and the list ignores it. The fix has to start in the adapter. Fill needs a communicationFilter argument, and the query needs an EXISTS condition on DepartmentChannel. That condition joins on both PartnerId and DepartmentId and matches Value with LIKE. The browser then has to pass the edit's text, probably shaped by the same filter-type handling the other edits use.

I match per department rather than per partner because each row is a department. A partner whose e-mail sits on another department should not make an unrelated department row appear. An empty filter must mean "any", and so must a bare "%". A contains or starts-with filter built from empty text is likely to become just "%", and I don't want that to drop departments that have no channels at all. So the condition short-circuits when the parameter is "" or "%". A null from the caller becomes "", as with the category and country parameters.

The category filter is built from the category grid as a comma-terminated id list. A row the user has added but not filled in should contribute nothing. I need to check how the browser walks those rows. A blank cell probably ends up as an empty or zero entry in the list, and that could change the matches. The list must be built only from rows that actually carry a category.

For auto-fill with a preset PartnerId and DepartmentId, the browser should select the row whose partner and department both match after the first load. Matching only the partner would stop on that partner's first department. After the load, both PartnerId and DepartmentId should read back the preset values. I still need to look at how the current row is chosen after the refresh.

The tests pin each point. In the existing filtering test, adding an empty category row must leave the result at Citrom and Dinnye. Next I give Citrom's department 1 a channel value of "info@" plus the run tag, clear the address filter and type that value into the communication filter; only Citrom should come back. A separate test creates two partners whose addresses both contain the tag, and gives the second one a department 2 whose address also contains the tag. It then opens the browser with AutoFill, that address filter and both ids preset. Several rows match, including two for the same partner, so the test only passes if the selection honours the department id.